On the game-over cross-promo panel, a quest marked social whose top friend can no longer be found is meant to show the plain game icon. Instead, the game icon ends up hidden and the empty profile-picture area stays visible. The fallback layout should actually appear.

Today CheckAndSetIcon calls LoadFriendProfilePic or SetGameIcon first, and only afterwards sets the visibility of profileImageObject and gameIcon from _questData.IsSocialQuest. LoadFriendProfilePic has a fallback: when Quests.GetTopFriendForSocialQuest returns null, it calls SetGameIcon(gameIcon) and, as its comment says, overrides the visibility. But CheckAndSetIcon then sets visibility again based on IsSocialQuest. For a social quest that undoes the fallback, hiding the game icon and showing the profile area with no friend in it.

The simplest fix is to set the default visibility before branching. The branch can then override it. I also need to update the comment in LoadFriendProfilePic so it says the visibility is set before in CheckAndSetIcon, not afterwards. Moving the toggles is better than adding a second null-friend check in CheckAndSetIcon, because that check would duplicate the friend lookup.

A test should build the panel, init it with a social quest while no top friend exists, and let frames run. It should then assert that gameIcon is active and profileImageObject is inactive. The test also needs to restore the quest dictionary and the surfacing counters it touches.